The rounded button control in the QuaneLio library now goes by the name RoButton, and the old FendaBex name no longer builds. The track export dialog still declares, creates and configures its Export and Cancel buttons through the old type and its nested Styles, AlignmentH and AlignmentV enums, so the form fails to compile. It also cannot open in the designer. The dialog should build and behave as before, with the same round-capped, centred-text buttons and the same click handlers. It should also match the other export dialogs, which use the new name.

This dialog has a DataGridView of tracks, a file-name box, save-as radio buttons and a colour checkbox. Its two action buttons, btnExport and btnCancel, are declared as QuaneLio.FendaBex fields. InitializeComponent creates them with new QuaneLio.FendaBex() and sets Style to FendaBex.Styles.RoundCaps. It sets TextAlignHorizontal and TextAlignVertical to the Center members of the nested AlignmentH and AlignmentV enums. Once the library calls this control RoButton, every one of those references breaks. The field types, the two constructor calls and the enum paths on both buttons all fail to resolve.

I want a straight rename and nothing more. An alias such as a using directive mapping FendaBex to RoButton would get it compiling with fewer edits. But the WinForms designer regenerates this code with fully qualified type names and would drop an alias. The sibling export forms for map objects, routes and waypoints are also moving to QuaneLio.RoButton with direct references. Staying consistent with them keeps designer round-trips clean. I keep each property value as it is: Size 73 by 23, TabIndex 43 and 44, Text "Export" and "Cancel", Transparency 255, and TemplateButton null. BtnOkClick and btnCancel_Click stay wired to Click. That way only the type identity changes, not behaviour or layout.

The nested types have to exist under RoButton with the same member names, RoundCaps and Center. I'm relying on the library having moved them along with the class, and that is worth confirming in its source. This form assigns Transparency as a plain integer literal, while the waypoint form casts to byte. That suggests the property is a byte and the literal fits, and I leave that line alone. Since both buttons set TemplateButton to null, neither depends on another control's styling, unlike the map-objects form, which points buttons at btnExport.

Beyond this form, I still need to look at every other place that names FendaBex. That includes the remaining designer files and any .resx resources. It also includes code-behind that casts a sender, or passes a FendaBex to a TemplateButton property typed on the control. Anything left behind will fail the build or leave a designer file that won't load. A project-wide search for the old name should come back empty before I consider this done.

There is little logic here to unit-test. The main check is that the solution compiles and that this dialog opens in the designer without errors. At runtime, opening the track export dialog should show both buttons with round caps and centred text. Clicking Export should reach BtnOkClick, and clicking Cancel should reach btnCancel_Click, as they did before the rename.